When an output is moved up or down in another editor, such as the grid time-series editor, the result time-series editor's table keeps its old order. After that, editing a selected row can change the wrong output. Both views should stay in step with the list order.

In two handlers for the data-changed event, the switch on e.Action rebuilds the grid through filldgv() only for FloodingDataChangedAction.Initialize. AddObject and the other cases are handled separately. MoveUp and MoveDown are not listed, so a move made elsewhere leaves the rows in their old order. Since row i is assumed to be list item i, selecting row 0 after such a move and typing a frequency writes to the wrong output. The simplest fix is to let MoveUp and MoveDown fall through to the Initialize case and refill. Swapping just two rows in place would save a refill, but it adds code that can drift from the list, and a refill is cheap.

Both handlers need the same cases, and I'll add a comment explaining why. It still needs a look whether a move started inside this editor also raises the event and gets refilled; that should be harmless. A test should add two outputs, move the second one up in the grid editor, then switch back and edit row 0. It should check that row 0 shows "Time series 2" and that only Outputs[0] gets the new frequency.